The host program can run the game frames or call the device functions, but it has no way to exercise the edit-mode builders (field tiles from a tiles CSV, walls from a walls CSV). I want to run them from the command line on two CSV files and see what they build, without opening the Unity editor.

Today Main checks whether the first argument is "device" and, if so, returns Device(args[1]). Otherwise it treats the arguments as a game run: it handles "--auto", builds Stage1 and feeds the input script. Nothing takes the part of the Unity editor, which calls Create() on a selected object that has an [ExecuteInEditMode] builder. So the builders never run outside Unity. I'll put that host work in a separate Editor class. Its Run takes the tiles path and the walls path, sets up the objects with their prefabs and CSV, calls Create(), prints the result and returns the exit code. This keeps Program limited to the player's part.

In Main I add a check for "editor" in the same form as the "device" check and place it before the "--auto" parsing, so the game path stays the same. Like the device branch, it indexes args[1] and args[2] without checking how many arguments there are. I also update the header comment to list the new mode. The tests should build objects through Editor.Tiles and Editor.Walls directly. They should cover the row flip, sprite ids against clip ids under animFlag, the wall collider names and their sizes, and calling Create() twice without getting duplicate children.